There is redundant local-variable plumbing in the gem bounding-box code and in the rounded-rectangle profile builder. Intermediate values are computed and then copied straight into another variable under a different name. This makes the code harder to read and review. The same values should be computed directly into the variables actually used, with behaviour left unchanged.

In the gem placement code, the X and Y extents of the bounding box go into dimX and dimY. Those are then copied unchanged into gemWidth and gemDepth, and only those two names are used after that. The rounded-rectangle builder does the same thing. It computes filletModel as filletMm times mmScale and later copies it into filletRadius, which the clamping logic against maxFillet then works with. Neither intermediate adds meaning, and the existing comment already explains that width is the X extent and depth the Y extent. I'll compute the values directly into gemWidth, gemDepth and filletRadius and drop the aliases. Renaming the later uses to the intermediate names would also work, but that would discard the more descriptive names the rest of each method relies on.

I should check that dimX, dimY and filletModel aren't referenced anywhere else in their methods before deleting them. The results must stay identical, so any existing checks on gem dimensions and fillet clamping should still pass without changes. Nothing new needs a test.